A dungeon key in the bag cannot be used to enter its dungeon yet. Selecting the key item in the bag should offer a way to enter that dungeon, ask the player to confirm first, and, on confirmation, load that dungeon and consume the key. Cancelling should leave the player in town with the key still in the bag.

Dungeon keys such as item 13001, which belongs to dungeon 3 level 1, can already reach the bag through the GM window. Nothing the player can do from the bag's item view turns a key into a dungeon entry. What I want is a button, btnEnterDungeon, on the non-equip item detail that appears only for key items. Tapping it should open the existing ConfirmWindow rather than loading straight away, because entering is irreversible and costs the key. On btnOK the game should switch to the key's dungeon scene, with isInDungeon on MSceneManager set, and remove the key from its bag slot. On btnCancel nothing should change. The mapping from key to dungeon and level probably comes from the item config, and that still needs a look.

I'll also make sure the key is removed only once the entry is confirmed, not when the window opens. The test should pin down both paths. Cancel should keep the scene as "Town" with the key still in slot 2. Confirm should reach "Dungeon3" with slot 2 empty.